The revision readers disagree about what a deleted revision is. Each one filters out deleted entries by comparing `RevisionKind` against its own enum: `IxtevoManagedEntityRevisionKind.DELETED`, `RevisionKind.Deleted`, `RevisionKind.DELETE`, or a `RivaEnumsComponent` variant. The form revision reader drops `Undefined` instead of deletions. The variation asset and variation configuration snapshots need the same treatment as the rest. Every reader should use one shared notion of "deleted" and exclude deleted revisions the same way. Deleted relationships and entities must stop leaking into history views, and the filters need to stay correct if the enums diverge.

In this file, the variation asset and variation configuration revision accessors each have two paths. One is a lazily built snapshot that uses the instance's `ContextRevisionPointId`. The other takes an explicit `contextRevisionPointId`. Both paths load rows through `RevisionQueryService.GetOwnerMappingRelationshipRevisions` and keep those whose `RevisionKind` is not `IxtevoManagedEntityRevisionKind.DELETED`. They stamp the context point onto each kept item and add it to a filtered list. The filtering and the stamping are sound. What is doubtful is the constant being compared.

Across the entity revision classes the same check is written against at least five different things. Those are `IxtevoManagedEntityRevisionKind.DELETED`, `RevisionKind.DELETED`, `RevisionKind.Deleted`, `RevisionKind.DELETE`, and a fully spelled `RivaEnumsComponent.EntityEnums.RevisionKind.DELETED`. The form reader compares against `EntityRevisionKind.Undefined`, so it filters out the wrong kind entirely. The revision entities probably expose `RevisionKind` as the framework's `EntityRevisionKind`. If so, these comparisons only hold while the other enums happen to line up with it, and the form reader is plainly wrong. I want every filter to name the single framework enum member `EntityRevisionKind.Delete`.

I'll write it fully qualified as `global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete` rather than adding a using directive or alias. Several of these files already have a `RevisionKind` name in scope. The form reader's relative `RiaFramework.RiaEntityAttributes` path depends on where the code sits inside the `Ixtevo` namespace. A `global::` prefix resolves the same way in every file no matter what each one imports. It also makes the replacement identical everywhere, so a later search finds every deletion filter at once. A shared helper would be tidier, but these are one-line predicates. Keeping them inline keeps the change mechanical and local.

Behaviour should otherwise stay the same. Filtering still happens in memory after the query, so deleted rows are still loaded and only dropped afterwards. Returned collections stay read-only and may be empty when a range contains only deletions. Kept items still get the context point overwritten. The form reader is different. Undefined revisions will now pass through and deleted ones will not, which is a real change in its output. Callers that relied on Undefined being hidden need a look. I also need to check whether the old per-component enums are still referenced anywhere else, such as mappings or the code that writes `RevisionKind`. If they are, the stored values and `EntityRevisionKind` have to agree. The remaining revision readers not yet touched need the same substitution.

Tests should build a variation whose asset and configuration relationships include a revision marked `EntityRevisionKind.Delete` at the snapshot. They should check that both the lazy and the explicit-context accessors omit it. They should also check that every surviving item carries the expected context revision point id. For the form reader, a test should show that a deleted revision is excluded and an Undefined one is now returned.